The run's tests never check the score markers on the line field: the all-time best bar, today's best and the previous run's score. None of their placement, the best-score sound when a run reaches the stored best, or today's marker disappearing once the saved daily-best date is stale is covered. A test should pin these down.

The game draws markers on the lines in LineManager's lineArray. The all-time best comes from the HighScoreSave pref, today's best from LoginTimer.DailyBest, and the last run from LineManager.PreviousScore. Only the result-screen texts are checked now. I'll seed 40, 45 and 48 and open the scene. After one frame, lines at index 39, 44 and 47 should hold bestBarTemp, dailyBestTemp and previousTemp. So a score of n sits at index n-1. Line 38 should have no best bar, which pins the off-by-one. PreviousScore has no public setter, so I set it through reflection rather than adding test-only API.

Next, I click AtariHantei, start a run and play to 40. The speaker output should show the SeBestScore one-shot.

Last, I write an old date into DailyBestDateSave and reopen. Today's marker at 44 should be gone. That covers the day-rollover edge, probably handled in LoginTimer, which needs a look. Only the test changes.